Every call through the Walker and Manager messaging clients opens a new WCF channel over net.tcp and never closes it. The TCP connection to the service stays established after the call returns, so a long session builds up idle connections. Each call should release its connection when it finishes, whether it succeeds or fails. Separately, WalkerClient.SetRyubokuId ignores what the Walker replies and always reports SUCCESS. It should return the Walker's actual answer, as the other WalkerClient calls already do, so callers can react to CONFORM or ERROR.

In WalkerClient, each static method (SetPcdfileInfo, SetPcdfile, SetRyubokuId, SetRyubokuStatus, SendMessage, AskOpenFile) builds a NetTcpBinding. It then creates a `ChannelFactory<IOwlWalker>` inline, takes a channel from it, and sets the OperationTimeout. It makes the call inside a try that maps EndpointNotFoundException to ansKind.ERROR. The factory is never kept in a variable, so nothing can close it. With net.tcp, the socket stays open until the channel faults or the other side times it out. ManagerClient follows the same pattern with `ChannelFactory<IOwlManager>` and has the same leak.

My fix is to keep a reference to the factory in a local and close it in a finally block. Closing a ChannelFactory also closes the channels it created, so I don't need to cast IF to ICommunicationObject and close it separately. Using `using` on the factory is the obvious shortcut, but Dispose on a WCF communication object calls Close. If the channel is already faulted, that throws and can hide the original exception, or turn a clean ERROR return into a throw. So I write a small helper that tries Close and falls back to Abort on any exception. It takes the non-generic ChannelFactory base class, which lets one helper serve both `ChannelFactory<IOwlWalker>` and `ChannelFactory<IOwlManager>`. I make it internal static on WalkerClient so ManagerClient can call WalkerClient.CloseFactory without a duplicate copy. The doc comment notes that ManagerClient uses it too.

The finally block runs after the return value has been evaluated, so returning IF.Xxx(...) inside the try still works. It also runs when the try returns ERROR from the catch, and when some other exception escapes, such as a TimeoutException or CommunicationException. Those exceptions are not caught here. They still propagate as before, but the factory is torn down first. If Close itself throws on the way out, the catch-all Abort swallows that, so the caller sees the original exception rather than a secondary one. Abort does not throw, so no second guard is needed.

While I'm in SetRyubokuId, I fix a second problem. It calls IF.SetRyubokuId(id), discards the result, and always returns SUCCESS. The service returns an ansKind like every other operation, so I return it directly. This changes behaviour for callers: they now get whatever the Walker answers, for example CONFORM. Callers that compared against SUCCESS probably need a look. The existing test asserting SUCCESS must change to expect the stub's CONFORM.

ManagerClient gets the same treatment in every method that creates a factory: a local variable plus a finally calling WalkerClient.CloseFactory. Its methods set no OperationTimeout, and I leave that as it is.

For tests, the messaging tests already run stub Walker and Manager services and check the recorded calls. I add a helper that counts established TCP connections whose remote port matches the service port, using IPGlobalProperties.GetActiveTcpConnections. After the full sequence of client calls, the Walker test asserts zero connections to 7835 and the Manager test asserts zero connections to 7836. This pins down that each call releases its socket, which an unclosed channel would not do. The Walker test's SetRyubokuId expectation becomes CONFORM, with a comment saying the Walker's answer is passed through.